This form has two problems. First, when the required slip-type code is missing, the form tells the user and opens the slip-type list so they can add it. But even after the user adds the code there, the form keeps behaving as if the slip type does not exist until it is reopened. Second, when deleting a slip, a failure in one of the database steps is silently ignored, so the delete carries on as if nothing went wrong. A failure partway through can also leave the patient grid stuck and unable to redraw. Both should behave correctly without restarting the form.

In the constructor, _LoaiPhieu is looked up with DanhMucLoaiPhieu.Instance.GetByMa(maLoaiPhieu). When that returns null, the form shows the message and opens FrmDanhMucLoaiPhieuClinic modally. After the dialog closes, nothing looks the code up again, so _LoaiPhieu stays null even if the user just created the entry. The simplest fix is to repeat the same GetByMa call right after ShowDialog returns. Since the dialog is modal, any entry the user saved should be visible by then. If the user closes the dialog without adding the code, the value is still null, which is no worse than today. Code that later uses _LoaiPhieu probably still needs a look for how it handles null. I am also updating the comment so it no longer says the value stays null for the life of the form.

In the delete path, the code calls gridViewDsDoiTuong.BeginUpdate() early. EndUpdate() is only reached on the success path, just before tran.Commit(). One of the SQL steps after BeginUpdate is wrapped in catch (Exception) { }, so its failure is hidden. I want that failure to reach the outer handler, where the transaction is probably rolled back, so I am changing that catch to rethrow. But once anything throws between BeginUpdate and EndUpdate, the grid is left inside an update and stops repainting. Moving EndUpdate into finally unconditionally would pair badly with the early steps that run before BeginUpdate, and it would call EndUpdate twice after a normal run. So I track the state in a local, bDangCapNhatLuoi. It is set to true right after BeginUpdate and back to false right after the normal EndUpdate. The finally block calls EndUpdate only while the flag is still true. A failure in Commit therefore does not trigger a second EndUpdate.

A test should make that inner SQL step fail. It should then check that the error surfaces, that the slip is not deleted, and that the grid still responds. A second test should start with the slip-type code missing, add it through the dialog, and confirm the form then has a non-null _LoaiPhieu.